The AndroidWebSevice web service is split across several source files, but each file declares the whole class with its own service attributes, so the project does not build. The methods in all these files should compile together and be served as one web service.

Right now this file declares AndroidWebSevice as a plain class carrying WebService, WebServiceBinding, ToolboxItem and ScriptService attributes. At least three other files do the same in namespace EVTAVIA. The compiler sees several definitions of one type and rejects them. Just adding partial is not enough. WebService, ToolboxItem and ScriptService are single-use, so repeating them across the parts would still fail with duplicate-attribute errors.

So I make every part partial and strip the attributes from these parts. I keep them on exactly one declaration, probably the main code-behind, and I still need to confirm that one does carry them. If none does, ScriptService would be lost, and the ScriptMethod JSON responses would quietly stop working. Renaming the class or merging the files would be a larger disturbance than needed.

Some methods use helpers such as Tools, JsonHelper, PageValidate, WLTStringHelper and IntConvHelper. Those need to resolve, which is why the partial helpers in EVTAVIA.Common come along. A test should check that the project builds, that one endpoint lists the methods from every part, and that a ScriptMethod call returns JSON.